Several drawing calls reuse named constants that have nothing to do with the quantity being drawn. The player halo size borrows a menu-spacing constant, and the victory banner's offset and height borrow a frame-time constant. As a result, a change to menu spacing or frame-time limits silently moves or resizes these visuals. They should use their own plain literal values.

The player halo is drawn with `UnityEngine.Vector2.one * MENU_SPACING_SMALL`. The victory banner sets `screen_pos.y = OVERLAY_TOP + FRAMETIME_RATIO_MAXIMUM` and uses the same constant for its height. A comment even admits that the constant serves a double role. These identifiers describe menu layout and frame timing, not sprite geometry, so the coupling is accidental. The same pattern appears in other files, such as `STAR_RANGE_Y`, `OO_RIGHT`, `BORDERS_THICK`, `VBUTTON_DRAW` and `U_BASE_HYPER` being used as offsets, colour components and wave bounds. Those are being replaced with literals as well.

I'll write 80f for the halo and 20f for the banner offset and height, and drop the misleading comment. I'm using plain literals rather than new dedicated constants because each value is used at only a single drawing site here. The literals must equal what the old constants evaluated to, since this is meant to change nothing visually. I still need to confirm `MENU_SPACING_SMALL` is 80 and `FRAMETIME_RATIO_MAXIMUM` is 20. A screenshot comparison of the halo and the victory banner before and after would pin that down.